The Excel report's object-family table is wrong. The count of individual objects per family is written one row below the family it belongs to. It counts every loaded object instead of only the objects this report covers. The table lists every family in the program rather than the report's own family set. Each family row should show the correct count on its own row.

From row 38, the table loop walks GM.gm.__OBJECT_FAMILIES. For each family it writes the quantity in column 5 and wrapped text in column 2. It then counts GM.gm.__OBJECTS_INDIVIDUAL entries whose IDObjectFamily matches that family, and writes the count at rowIndexOke in column 7. The other cells line up, but the count lands a row low, so rowIndexOke has probably already been advanced by that point in the loop. Writing at rowIndexOke - 1 is the smallest fix. Reordering the increment risks shifting the other cells.

The report already builds its own objectFamilies and Objects collections. The loop and the count should use those, so the table agrees with the rest of the sheet. The family lookup currently goes through Int32.Parse(obj.ID), which throws on a non-numeric id. With the report's families I compare k.ID == obj.ID directly. I need to confirm the id types match there.

A test should fill a small model and build the workbook. It should then check that each family row holds its own count in column 7. It should also check that objects outside the report's set are not counted.